The story tests that edit tables work on a throwaway copy of the tables. Today they get there by changing the process's current directory themselves and then resetting only the engine loop. That leaves the tests running on a different setup than the real program. The host should be the thing that decides where the program runs: in the folder that holds the Assets it reads, which is also where table edits get written. The tests should then set up their temp tables by starting the host the way the game does, and the repo's tables must still stay untouched.

Right now TempTables saves Environment.CurrentDirectory, points it at its temp folder, and points EngineHost.AssetsPath at the Assets folder inside that temp folder. UnLoad calls EngineLoop.Reset and then drops the cached DBase tables and LObjectIndex. Dispose puts both settings back. DStorage writes relative to the current directory, so the test has to keep the current directory and the assets path in agreement by hand. The running program has no such step at all. So where a table edit lands in the real game, and where it lands in the test, are decided in two different places.

I want GameHost.Start to own this. Before it resets the engine, it sets the current directory to the parent folder of EngineHost.AssetsPath. Then the test only has to set AssetsPath and call new GameHost(TextWriter.Null).Start("main") in place of the bare EngineLoop.Reset. Start still resets the engine and also installs the scenes, so the test goes down the same startup path as the game. Passing TextWriter.Null keeps the host's output quiet.

With that, the saved-cwd field and both of its assignments come out of TempTables. Dispose still restores AssetsPath and then calls UnLoad, which starts the host again. That start also moves the current directory back beside the repo's Assets, so the process ends up where it began before the temp folder is deleted. That matters: deleting a folder the process is still sitting in could fail.

One thing I need to check: Path.GetDirectoryName gives back null for a root path. In practice AssetsPath always has a parent folder. The test should pin down two things. Writes made during the test land in the temp CSVs, and the repo's CSVs do not change.